In CommandManager, the local variables in the method that registers a command's children and in `left` have generic names (`text`, `num`, `dateTime`). That makes the cooldown arithmetic and the child-to-parent mapping hard to follow. Rename them to say what they hold: the child command, the configured delay, and the last-used time. Behaviour must stay exactly the same.

In the registration method, the loop walks over `commands` and maps each entry to its parent `command` in `_childDatabase`, but only if it isn't already a key there. Each entry is a child command, yet the loop variable is called `text`. In `left`, `num` starts at 0.0 and becomes the command's "delay" entry when that key exists. `dateTime` starts at now minus one day and becomes the "used" entry when that key exists. The method returns 0 when the delay minus the seconds elapsed since `dateTime` is at or below zero, and otherwise returns that difference converted to an int. Nothing about that logic needs to change. The problem is only that the names hide what the values mean.

So this is a pure rename: `text` becomes `child`, `num` becomes `delay`, and `dateTime` becomes `used`. The new names `delay` and `used` match the dictionary keys they are read from. They are all locals, so no other code depends on them and no callers change. I'll leave the duplicated elapsed-time expression alone to keep the scope to renaming. Existing tests of `left` should still pass: 0 for a command with no delay, or with no "used" entry and a delay of at most one day, and the remaining seconds for a command used recently.